Uploading a file with Upload fails during the remote PowerShell session, because the credential's password seems to be gone by the time the session commands run. The credential should stay usable for every command, and the password should still be released once the upload is done.

Right now Upload builds the SecureString inside a using block, copies the password into it one character at a time, and wraps it in a PSCredential. The block ends before the PowerShell instance is created, so the SecureString is disposed while userCredetials still refers to it. PSCredential probably keeps the same SecureString instead of copying it, which means the session and copy commands later get a disposed password and probably fail with an object-disposed error or an authentication failure.

I could drop disposal altogether, but that leaves the password in memory with no cleanup. Instead I declare the SecureString plainly, keep the filling code in its bare brace block, and add it to the using that already wraps PowerShell.Create(). That ties its lifetime to the last Invoke. An empty password still gives an empty SecureString. A test should check that an upload with a non-empty password gets past creating the session.